The Gantt-style drawing routine VeBieudo carries clutter. It copies sch.rcount and sch.makespan into locals named i and j. These single-letter names hide what the divisors and loop bounds mean, and j is easy to confuse with the loop counter j1. The routine also creates a blue pen and an azure brush that are never drawn with. I want the method to read plainly, using resource count and makespan directly, with no unused drawing objects. What it draws must stay exactly the same.

Right now VeBieudo returns early if sch is null. Otherwise it stores sch.rcount in i and sch.makespan in j. It then uses j as the divisor for the horizontal scale hs and as the upper bound of the tick-mark loop over j1. It uses i as the divisor for the row height h and as the bound of the IJ loop over resource rows. The names say nothing, and a reader has to jump back to the top to see that "j" means makespan. The method also builds pPur (a blue Pen) and mySolidBrushW (an Azure SolidBrush). From the code I'm changing, neither is used. I should still search the rest of the method to confirm nothing later refers to them.

I could rename the locals to resourceCount and makespan. Instead I'll drop them and refer to sch.rcount and sch.makespan where they're used. There are only four uses, and the field names already describe themselves. Reading a field inside the loop condition costs nothing noticeable here. sch isn't reassigned within the method as far as I can tell, so the values stay the same across iterations. Both divisions keep their exact form: (rmr - rm) / sch.makespan, and bm / sch.rcount. Integer rounding, the hs < 2 clamp, and the loop bounds (j1 from 1 to below makespan, IJ from 0 to below rcount) all stay as they are.

Division by zero still happens if makespan or rcount is zero, exactly as before. This is a cleanup, not a behaviour change. The chart form that draws from sch.lstdothi has the same pattern of unused pens, fonts and brushes, plus unused ymin, so I'm tidying it alongside. A check should render the same schedule before and after and compare the bitmaps pixel for pixel.